Opening the institution instruction summary report drives the window through a view-model other than the one that owns its data and refresh logic. The window should load its summary data through its own report view-model each time it is opened, whether newly created or reused. That way the open path and the report's refresh button behave the same.

The opener has two branches. If the window already exists, it is brought forward and shown. Otherwise a new InstSummaryInstructionReport is created and stored statically as InstSummaryInstructionReportVM.instSummaryInstructionReportView before it is shown. Both branches then call InstSummaryInstructionReportVM.GetInstance.LoadInstructionSummary(). The report's real state and refresh path probably sit in InstSummaryReportVM, so this leaves two view-models serving one window. Other openers and processors are being pointed at their consolidated view-models in the same way.

I am retargeting both branches rather than adding a bridge in the old class. The new window goes into InstSummaryReportVM.objSummaryReport before Show, so the VM holds the live window when it loads. Both branches then call InstSummaryReportVM.GetInstance.OnRefreshBtnClick(), which makes opening identical to pressing refresh. I still need to check for any other references to the old VM and to LoadInstructionSummary. A test should open the report twice and confirm that objSummaryReport is the live window and the summary refreshes on both opens.